There is no test for how the SNI4 device reads its licence codes. It should request all eight licence slots and report that a licence is absent when the device has none, so regressions in this behaviour are caught.

The test class already drives devices against a Loopback fixture; for example, it checks the extension type that Multicom5 reports. SNI4 has GetLicenseCodes and LicenseCodePresent, but nothing exercises them. I want a test that attaches an SNI4 to a Loopback, connects, and calls GetLicenseCodes. It should then check the requests the loopback receives. Exactly eight must fall in the range from Links.LINK_SNICFG_LICENSECODE_00 to LINK_SNICFG_LICENSECODE_07, inclusive. Counting by that range, not by exact order, keeps the test tolerant of how the requests are sequenced.

The reads are asynchronous, so I use dev.WaitFor on the count rather than asserting straight away. After that, a short sleep gives the replies time to be processed before I assert that LicenseCodePresent(Code.LogLicense) is false. I should still confirm that the loopback's default replies do represent an empty slot. The argument 800 to Loopback follows the fixture's existing usage, and its exact meaning is unclear. No production code needs to change.